In the point-drawing loop over SC2's series, the series index for each point is extracted from DrawPoints twice: once for the bounds check and again inside the block. I want it read once and reused, so the loop is easier to follow and behaves exactly as before.

For each j up to SC2.SeriesCount, the loop unboxes ((ArrayList)DrawPoints[i])[j] to an int inside the if condition that compares i against SC2.Series(...).PointsCount. Right after entering the block, it does the same cast again to set CurrIndex, which then drives the sviewoptions checks and the second PointsCount test. The duplication makes the code noisier and leaves room for the two expressions to drift apart. My plan is to declare CurrIndex just before the if and use it in the condition. The condition was already evaluating that cast on every pass, so moving it up adds no new way to throw, such as an out-of-range or invalid-cast error.

The scope of CurrIndex widens from the if block to the loop body. I need to check that no other CurrIndex is declared later in the same body or in an enclosing scope, because C# would reject the conflict. Behavior should stay the same: the same series are skipped and drawn. A rendering check with mixed series lengths and hidden series would confirm the output matches what it was before.